On iOS, the player's best value never reaches iCloud. The cloud-save script has a send method with an empty body, so any value passed to it is silently lost. The best value should be kept in the cloud and replaced only when a higher one arrives.

Right now the class holds an `initialized` flag and a `maxValueFromCloud` field, but nothing ever sets them. `SendValueToCloud` does nothing. The fields already point to the intended design: read the stored best once, keep it in memory, and write only when the new value beats it. I'll read the stored integer from `ICloudKeyValueStore` in `Start` under one key constant and then mark the script initialized. In `SendValueToCloud` I'll write only when it is initialized and `value > maxValueFromCloud`, and I'll update the in-memory best right after the write. The other option, reading the cloud on every send, costs more and adds nothing.

Edge cases: any send that arrives before `Start` runs is dropped, not queued. An equal value is not written, because the comparison is strict. If nothing is stored yet, I assume the int getter returns a default, probably zero, which I still need to confirm. A test should pin down three things: a higher value gets written, a lower or equal value is ignored, and a call before initialization does nothing.